The statistics form carries several misleading names, and they make the code harder to read and maintain. The public entry point that fills the statistics is misspelled "CalculateStatistice", so the startup code and tests must call it with the typo. The two age labels for women and men are named as if they show a maximum age, but they show average ages. The sex pie-chart code holds a second reference to the same graph pane under another name. The wanted outcome is the correctly spelled `CalculateStatistics` and names that match what each piece shows, with no change in what the user sees.

Today `CalculateStatistice` runs the StatManager calculations, such as `CalculateMeetingOnMonth` and `CalculateAges`, and it is public. The program entry point calls it, and so does a UI test. The sex initializer only draws when `CountAll` is not zero. It then takes `zgc_Sex.GraphPane` into a local `tGraphValue` and adds two pie slices. The men's percentage is held in `tfMen` and the women's in `tWomen`. The age initializer writes "Age moyen des femmes/hommes" into `lbl_MaxAgeFemme` and `lbl_MaxAgeHomme`. Those labels show averages, so the names mislead.

None of this is a behaviour bug; the whole task is renaming. I rename the method to `CalculateStatistics` and update the two callers, the startup code and the test. That is simpler than keeping the old misspelled name as a forwarding alias. The callers are all inside the project, so an alias would only keep the typo alive. For the sex chart, the method probably already has a `tGraph` for `zgc_Sex.GraphPane` earlier on. I confirm that, then drop `tGraphValue` and add the slices through `tGraph`. I rename `tfMen` to `tMen` so it matches `tWomen`.

I can also drop the redundant `(float)` cast on `CountAll`. Once the numerator is cast to float, the division is already done in floating point. The existing comment's example, 3 men out of 12 giving 25.00%, still holds, and so do the two-decimal label and the unrounded slice value. The zero guard on `CountAll` stays as it is, so division by zero still cannot happen. For the labels, a rename in code alone won't compile. The designer file has to change in step: the field declarations, the `gb_Ages.Controls.Add` calls, each property block, and the `Name` strings, so the designer stays consistent. Location, font, anchor and tab index stay as they are.

For tests, the existing UI test should call the new method name. It should still see `CountAll` at 0 and an empty `AgeList`. It would be worth checking that the average-age labels show the "Age moyen des femmes: … ans" text after the form loads. It would also help to check that the sex chart's slice labels keep the count and the two-decimal percentage. That would confirm the rename didn't change the output.